The network relay drivers work, but their command and state-reply handlers are hard to read. Buffers are named `buffe1` and `buffe2`, the channel digit is `x`, the reply flags are `flag`, and `x` is reused for the state string. There are also redundant forms: a `using Hardware` inside the `Hardware` namespace, a byte compared through its string form, `.ToString()` on an exception message, and `== false` tests. I want these handlers tidied so the relay protocol is readable. Behaviour must not change: the same frames, in the same order, with the same delays and log output.

In this driver the command handler takes a string such as "u2". It reads the second character as the channel and builds two 10-byte frames that differ only in the sixth byte: 0x01 switches the channel on and 0x00 switches it off. "y" sends the on frame, waits 500 ms, sends the off frame, then waits 200 ms. "u" and "d" each send a single frame, and "x1" asks for the relay state. The reply handler ignores any packet whose fourth byte is not 0x41. It reads bytes 4 to 7 as channels x1 to x4, builds a string like "x1:False,x2:False,x3:False,x4:True", hands it to the "UpCmd"+Id listener, stores it in Message and logs it.

None of this is wrong, but the names hide what is happening. `buffe1` and `buffe2` say nothing about which frame opens and which closes; only the Chinese comments do. `x` is the channel character in one method and the formatted state in another. `flag` is the per-channel state array, and the same word is also the parameter of the connection method further down. I'll rename them to `openFrame`, `closeFrame`, `channel`, `channels` and `state`. I'll also declare the frames where they are built, instead of declaring them null first and assigning them later.

A few expressions are more roundabout than they need to be. `args.Data[i].ToString() == "1"` is true only when the byte value is 1, so comparing directly with `== 1` gives the same result without making a string. `ex.Message.ToString()` already is a string. `IsOnLine == false && ServiceState == false` reads better with `!`. The `using Hardware` line should be redundant because the code sits in `Hardware.NetRelay`, so names in the enclosing namespace resolve anyway; the build will confirm that. I'll keep `state ?? ""` as it is, even though `state` is never null there; it costs nothing.

I considered going further, for example merging the repeated frame construction into a shared helper across the drivers, or reworking the if/else chain. I'm not doing that here. The drivers differ in real ways: one uses UDP, one connects and disconnects on every command, and one uses 4-byte open/close/pulse frames guarded by `SocketClient.Connected`. A shared abstraction would mix those up and make it harder to see that nothing changed. For the same reason I'm leaving the existing behaviour around short or non-digit commands as it is.

The sibling relay drivers carry the same names, so they get the same renames so that they read alike. That covers the TCP variant that connects per command, the one with the pulse frame, and the UDP one. There, `managerTCPC` becomes `stateClient`, and its uses need a look so that every reference follows. An empty if-branch around `ClientExist` collapses into a negated condition. I need to make sure the branches in that file keep the same frame, sleep and disconnect for each letter.

A test should pin down the exact bytes sent for "y1", "u3" and "d4", including the channel byte in position 4. It should also check the order and delays of the "y" pulse. For replies, it should check that a packet with 0,0,0,1 in bytes 4 to 7 yields exactly "x1:False,x2:False,x3:False,x4:True". It should also check that a byte other than 1, such as 2, counts as false, and that a fourth byte other than 0x41 produces nothing. Finally, with no "UpCmd"+Id listener, it should check that neither Message nor the log is touched.